The main form and the favourites dialog use opaque identifiers that say nothing about what they hold. Examples are the folder tree view, the list of folder paths, the favourite paths, the attachment staging directory, the Exchange service, the value-extraction method on the converter, and the dialog class with its methods and its separate namespace. This makes the conversion and favourites code, and the tests that reach into it, hard to read and hard to change safely. I want readable, descriptive names throughout, with no change in behaviour.

Form1 holds several fields whose names tell me nothing. One is a string set to Path.GetTempPath(), where attachments are staged before they go into a MIME file. Another is the ExchangeService built in DXLSelectTreeOffice365 from the export's URL and credentials. There is a List<string> of folder paths below the root node, assigned when a file is loaded, and a second list of favourite paths. Two FormClosedEventHandler fields sit beside them. The TreeView that shows the folders also has an opaque name, and so does its AfterSelect handler. That handler fills lsvConvertedItems with each item's subject. The subject comes from a converter method that reads a named DXL item such as "$Subject" or "Form". The favourites dialog class lives in its own unclearly named namespace, and its three setup methods are named just as poorly.

Nothing here is broken at runtime. The issue is maintenance. Comments already describe what some fields are, which shows the names are not carrying their weight. I will rename in place to names that state the role: the attachment directory path, the Exchange service, the folder paths, the favourite folder paths, a tree view named in the same style as lsvConvertedItems, and an extraction method named for what it does. I will also move the dialog into the DorneVo namespace under a descriptive class name, so Form1 no longer needs the extra using directive. I considered keeping the old names and adding only comments or thin wrappers. I rejected that because it leaves two vocabularies and still makes readers and tests use the opaque ones.

The renames cross several files. The converter method belongs to ExchangeConverter and is called many times in the MIME-building code, so every call site there changes too. That code also reads the attachment staging field. The tree view is declared, created and configured in the designer partial, and its AfterSelect subscription probably names the handler, so the designer has to follow the rename. Any resource entries keyed by the control name probably need a look as well. The two close handlers are subscribed wherever the favourites dialogs are shown, and those places must use the new method names. The dialog's product-details, folder-paths and check-favourites methods are called from the form and from the tests.

I am leaving DqF7Sp1DrQ and SXADM6p6R6 alone for now. Their purpose is unclear, and I would rather not guess a misleading name. The two FormClosedEventHandler fields get names that match the handler they pair with: select favourites and remove favourites.

The main risk is the tests. They read fields and invoke private methods by string through the Get and Call helpers, and TestForm.Node looks up the tree view by its field name. The compiler will not catch a stale string there. Every such literal has to be updated by hand, or the tests will fail at runtime with a missing-member error rather than at build time.

As for what a test should pin down, the existing favourites test already covers the behaviour I need to preserve. It builds a dialog from the form's folder paths and checks some of them, then invokes the select handler. It asserts that the favourites list equals those paths and that exactly those tree nodes are checked. Next it invokes the remove handler and asserts that the removed path drops from the favourites and its node is unchecked, while the other stays checked. If that test passes under the new member names, the renames have not changed how favourites are selected, removed or reflected in the tree.